The move button on the bounty find-way mark does nothing when it is clicked. It should act like the original client. If the target is in a room, it should ask whether to enter. If the target is on another map, it should get the server to carry the player there.

The prefab setup for the effect UI hides SprAutoFight, copies art onto SprFindWay and hides the hongbao button. Nothing receives the click from SprFindWay/Move_Btn, although the prefab wires that click to UIEffect.OnClickNGG. The fix is to attach a small component to that button whose OnClick calls UIEffect.OnClickNGG. This follows the pattern the file already uses for UINPCTalk, where the component forwards to the parent. Writing new logic here would not fit that pattern. UIEffect.OnClickNGG should be the place that decides between the room prompt and Transfer_Quest. I still need to check that it handles both cases.

The rest of the work is elsewhere. QuestTarget now returns an OrgName found through the monster config instead of the current scene. The mark shows even when the target is off-map. Transfer_Quest sends the new MSGC2S_MISC_TRANSFER message when the target's mapid differs from the current map and is not 0. A test should click the button twice. For the Bear Cave room it should expect the prompt "The target is in the room Bear Cave. Enter it?". From map 2 toward map 1 it should expect a transfer message with map 1, x 4 and z 16.